An auto-run dialogue hangs or fails when it reaches a line whose speaker has no text bubble, such as a participant object without a texting canvas. It should end cleanly at that line, running its normal end-of-dialogue cleanup, so the game carries on without errors.

In the dialogue coroutine, the loop over `szovegek` finds the line whose id matches `textId`, then looks for the matching participant in `resztvevok`. It shows the text, waits, and moves `textId` to `nextSzovegId` only when that participant probably has a usable canvas. When it doesn't, `textId` never advances, nothing yields, and the outer loop keeps spinning on the same id. A missing line id or missing actor ends the same way. I'll track whether anything was actually shown on each pass and break out when nothing was. That covers all three cases at once and sends them to the existing `Stop()`. I prefer this to trying to guess a next line.

`Stop()` also calls `Off()` on every participant's `TextingCanvas` without checking it exists, so it would throw for that same bubble-less actor. I'll null-check it there. The test should give Mom a first line and then a second line spoken by a plain "Apa" object. It should check that Mom's line shows, that `running` ends false, that Mom's `localScale.x` ends negative (which probably reflects `Stop()` finishing its work), and that no errors are logged.